In the ID generator, the local variable that holds the server's Unix timestamp is named `dateTimeOffset`, though it holds a Unix seconds value and not a DateTimeOffset. Readers take it for the wrong type. The name should match what it holds. Behaviour and the ID format must not change.

The method asks the string provider for the server time, turns it into Unix seconds with `ToUnixTimeStamp()` and stores the result in `dateTimeOffset`. The return statement then joins it with `supplyNum`. The comment above says the server time in Unix seconds forms the leading part of the ID. The variable's name suggests a `DateTimeOffset` object, which is misleading next to that comment and the `//返回时间戳` (returns a timestamp) note on the same line. I'm renaming it to `timeStamp`, which matches both.

This is a local-only rename, so the only places that change are the declaration and the interpolated return string. The generated ID stays exactly the same. No other file refers to a local, so nothing else needs updating. Existing tests on the ID format should pass unchanged: the timestamp prefix followed by the supply number. No new test is needed beyond confirming that format still holds.